Several names in the launcher's window code describe the wrong thing, which makes the animation and update code harder to follow than it needs to be. A local that holds the delete-button panel is called a settings panel. The fade animations say they animate text, but they actually animate a button referred to as the "yes" button, which is really the window's close button. Load handlers are named after the settings window in windows that are not it. The updater's "exe path" is really the app folder. Names should say what they hold. Nothing the user sees should change.

In this window, the two helpers that slide the per-item panels out and back in each look up three grids by name: "MainPanelEditNickName", "MainPanelEditPassword" and "DeleteButtonPanel". The third result is stored in a local called settingsPanel, then null-checked along with the others and passed to AnimateOutPanel or AnimateInPanel. No settings panel is involved anywhere. The variable holds the delete-button panel. Anyone reading the null guard or the animation array would wonder where a settings panel comes from.

The appear and close storyboards have the same kind of mismatch. The appear animation is a DoubleAnimation on Opacity from 0 to 1, lasting 300 ms and starting at 800 ms. The close animation goes from 1 to 0 over 200 ms with no delay. Both are called textFadeIn or textFadeOut, yet they target YesButton. In practice that element is the window's close button, not text and not a confirmation. The other window with a similar storyboard already has a comment saying only the close button fades and the title and list do not, so "text" is simply wrong. "Yes" is also a leftover that misdescribes the control.

My plan is a pure rename. The locals become deletePanel, buttonFadeIn and buttonFadeOut, and the element becomes CloseButton. I keep the "DeleteButtonPanel" lookup string untouched. That name lives in the markup and FindElementByName resolves it at runtime, so changing it here would silently break the lookup and make the helper return early. Renaming YesButton is different, because it is a generated field that comes from the markup's x:Name. So I have to rename the element in the markup too, probably in this window's XAML and in the other window that targets the same name. The compiler will catch any reference I miss. Storyboard.SetTarget takes the object reference rather than a name string, so nothing stays stale at runtime. I also considered adding comments instead of renaming, but a comment next to a wrong name still leaves every later reader to reconcile the two.

I'm doing the same sweep in the neighbouring files. The dialog and the mobile-info window both hook a handler called SettingsWindow_Loaded, so each gets a name matching its own window. The game-files checkbox handler is named as if it handled IsEnabledChanged, but I'll call it checkBoxGameFilesCheck_Click. That name only stays honest if the markup actually wires it to Click, so the event attribute still needs a look and likely an edit. In the update window, the exePath parameter is trimmed and used as the extraction folder and the home of Updater.exe. It is really the app folder, so it becomes appFolder, and tempUpdaterPath becomes updaterPath because that file is not temporary. Callers pass these arguments by position, probably, so they shouldn't need to change, but I'll check for any named-argument call sites.

The edge cases are mostly about strings the compiler cannot see. Handler names referenced from XAML event attributes must match exactly, or the markup compiler complains. The "DeleteButtonPanel" and other FindElementByName strings must stay as they are. The Loaded subscriptions in code must point at the renamed methods.

Behaviour should be identical, and a check should confirm exactly that. The project should build with no leftover references to YesButton or the old handler names. Opening and closing the window should still fade the close button in after the height animation and out at the start of closing. The nickname, password and delete panels should still animate together, with the early return when any of them is missing left unchanged. The updater should still extract Updater.exe into the app folder and launch it with the zip and folder paths as arguments.